When the central office sends departments to a store during network contingency, the store receives the code and description but drops the department's audit-mode setting. A department with audit mode turned on at the central office arrives at the store with it off. The setting should travel with the department, so stores apply the same auditing behaviour the central office configured.

Right now ExportaDepartamento builds each DepartamentoTO only from DEP_CODIGO and DEP_DESCRICAO. ImportaDepartamento then writes just those two columns into TBDEPARTAMENTO at the store. DEP_ATIVAMODOAUDITORIA never crosses the wire, so whatever the store had (or its default) stays in place. The fix is to carry the flag end to end. The transfer object needs an AtivaModoAuditoria boolean. Export reads the column with Convert.ToInt32 and treats any nonzero value as true. Import writes 1 or 0 back. I prefer a bool on the TO over sending the raw integer, since the column is a yes/no switch. Adding the property to DepartamentoTO is the other change needed, and any other producers or consumers of that type probably need a look too.

For the test, the existing contingency scenario already checks that department 5 'Frios' reaches w9_loja1. I'll tighten that query to also require DEP_ATIVAMODOAUDITORIA = 1, which pins down that the flag survives the round trip. The central-side seed data for that department probably has to set the flag to 1; otherwise the check can't pass.